Stratum 1 of this population is computed with the wrong criterion left out. It currently drops death at discharge from the numerator criteria and keeps blood transfusion. The measure needs the reverse. A stay where the patient expired should set Stratum 1. A stay that is in the numerator only because of a transfusion should not. Until this is fixed, stratified counts differ from the measure specification, so reported results are wrong.

Right now the stratum check sets Stratum 1 when any stay in `list` meets one of three conditions. The first is an encounter diagnosis in value set 1029.255 with a present-on-admission value in `PresentOnAdmission_NoUnableToDetermine`. The second is a procedure in 1029.256 that starts during `HospitalizationWithEDOBTriageObservation(enc)`. The third is a procedure in 1029.213 that starts during that same hospitalization. The comment says the stratum drops death at discharge. According to the intended definition, though, transfusion is the criterion to exclude and death belongs in the stratum. So the 1029.213 procedure check is probably the transfusion clause and has to go. In its place I add a discharge-disposition check on `enc.DischargeCode` against 2.16.840.1.113883.3.117.1.7.1.309, which is probably the expired disposition. The numerator logic above this block likely has an equivalent discharge clause. I still need to confirm that, so both blocks match the same value set in the same way.

I keep the existing structure: a disjunction inside the LINQ filter that still sets the stratum at most once per call. Rewriting it as a numerator-minus-one filter would take a larger change. `DischargeCode` can be null, so it needs an explicit null guard before `ValueSets` is read. The comment also has to be updated so it names transfusion as the excluded criterion. Tests should cover four cases. A stay that qualifies only through a transfusion procedure leaves Stratum 1 unset. A stay that qualifies only through an expired discharge sets it. A stay with a null discharge code and no other criteria does not throw and does not set the stratum. Several qualifying stays still set the stratum only once.